The shell's "placed" command only works while a save is loaded. After quitting to the menu it just prints "Load a save first: load DIR". That hides exactly what we want to check: whether anything placed during a session is left behind after quitting. The command should list placed objects whether or not a save is loaded.

Right now "placed" is handled inside InSave. The outer switch only reaches InSave through its default branch, which first checks `loaded` and, if no save is loaded, prints the load hint and stops. So once a test presses E on a course and quits, "placed" never reaches Placement.Items. The existing test works around this by loading another save before calling it, which mixes up two questions: what quitting cleans up, and what loading a new save resets. I'll move the case into the outer switch next to hold, down and up, with the same body. The command only reads Placement.Items and skips entries whose Go is null, so it doesn't need a save to run. I could loosen the `loaded` guard for a list of commands instead, but that is more moving parts for one read-only command.

The output format stays as it is: id, position, yaw, channel, and a hidden marker. The test should press E, quit, and then expect "placed" to echo only the prompt line. It should also check that golf play has stopped, and only after that load another save and confirm no HOLE text is on screen.